Several spots in the server code carry explicit casts that do nothing. The player is cast to Humanoid before hair, beard, inventory and equip calls. Sector indices are widened to long before a bounds check. A ZDO owner is cast to long? before a null-coalesce, and an ordering is cast to IOrderedEnumerable. These casts add noise, read as if something subtle is going on, and hide what the code really does. I want them gone, with behaviour left exactly as it is, so the code reads plainly.

In this file the player object, `p` or `player`, is wrapped in `((Humanoid)p)` before `SetHair`, `SetBeard`, `GetInventory().AddItem`, `EquipItem` and `StackGuard.Split(...GetInventory())`. The same code already calls `SetPlayerModel`, `SetSkinColor` and `SetHairColor` on `p` with no cast. So the variable is probably typed as Player, which derives from Humanoid, and those members resolve through the base class anyway. The upcast changes nothing about which member is picked. I'll call them directly on `p` and `player`.

One thing still needs a look. If Player declares a member that hides one of those names with `new`, the cast would pick the Humanoid version, and dropping it would change behaviour. I need to check that Player does not redeclare `SetHair`, `SetBeard`, `GetInventory` or `EquipItem` before I treat this as pure cleanup.

The other files follow the same pattern. Comparing a `uint` with an `int` Length already promotes both to long, so `(long) si` adds nothing. The owner expression `zdo?.GetOwner() ?? 0` already yields a long if `GetOwner` returns long, which is probably the case. In the ordering, both arms of the conditional are ordered enumerables. This matters most: if `ThenByDescending` returns `IOrderedEnumerable<Entry>`, the conditional's type is settled without the cast. That is worth confirming by building.

A test doesn't add much for a change that only deletes casts. What matters is that the code still compiles with the same types and behaves the same. Applying the starting kit should still equip equipable items and log failures. A sector index past the end of the array should still yield null.